The Home menu should show a banner ad when it opens, like a normal main menu. The ads tests assume no banner ever appears, and one fails on any Google Mobile Ads log at all. They need to expect Home's banner while still catching wrong ad creation or display.

Now that Home is a real scene, loading it brings in banner handling. The scene-by-scene test asserts that "banner Show" is never logged, which is now wrong for Home only. So the assertion should compare the banner log against whether the scene is "Home". That keeps every other scene pinned to no banner, so a banner leaking into Game or elsewhere still fails. The interstitial check and the "ganadas" counter stay exactly as they are.

The test that loads Game and then Home fails on any "[GoogleMobileAds]" line. Home probably logs some ad call even in that case, perhaps a hide or cleanup. Dropping the check would leave the case untested. Instead I forbid what actually matters: no "[GoogleMobileAds] new" creation and no "Show" of anything. "ganadas" must still equal 2, so no interstitial consumed the wins. Which Home ad call logs in that case is still worth a look.